Several helper methods in this class (SortListView, CompareStrings, RemoveInvalidPathChar, ValidPath, SortComboBox) each declare a local boolean constant with a one-letter name, set to true, and compare their flags against it. Anyone reading these methods has to stop and find what that name means before they can follow a simple condition. I want this cleanup to remove that indirection so each check reads directly as a test against true, with no change at all to how sorting, string comparison, path cleaning or path validation behave.

Right now five private methods each open with a local constant named o, set to true, and then test their boolean inputs and working flags against it. SortListView checks ascending, bo2 and bo3 that way (the bo3 check is also tied to counter2 being 0). CompareStrings does the same with tryDouble and tryDate, RemoveInvalidPathChar with fileName, ValidPath with createPath, and SortComboBox with ascending, bo2 and bo3. The constant is never anything but true, and inside each method it is only used in these comparisons, so it is an extra name a reader must resolve before a condition makes sense. Why it is called o is unclear. It says nothing about its purpose.

The fix is to delete each local declaration and replace every comparison against o with a comparison against the true literal. A comparison against a constant true is the same as against the literal, so each branch is taken in exactly the same cases. That is what I need here, because the task is readability only. Sort order, the numeric and date fallback detection done through bo2 and bo3, the stripping of characters in RemoveInvalidPathChar, and the language-specific prompt in ValidPath all have to stay as they are.

I could go further and drop the comparison completely, writing if (ascending) rather than if (ascending == true). That is the more idiomatic C#. But it alters the shape of every condition, and some of them combine with other terms, such as the bo3 check joined with counter2 == 0. Keeping the explicit == true makes the edit mechanical and easy to check by eye. Each condition keeps its structure and only the operand changes. Tidying further, or hoisting one shared constant to class level, can be a separate pass. A class-level constant would only move the same indirection somewhere else.

There are no real edge cases, because the parameters and flags are plain bool, not nullable, so == true and the old comparison agree for both values. I need to make sure every use of o in each method is replaced before the declaration goes, or the method will not compile. In RemoveInvalidPathChar and ValidPath the declaration is the first statement, so deleting it leaves a blank line at the top of the method body, which is harmless. I have not checked whether any other method in this class uses the same pattern. That still needs a look, since a leftover reference would fail to build rather than misbehave.

Nothing outside these methods depends on the local constants, so no other file should need to change. Tests should pin the existing behaviour. Sorting a list view and a combo box should give the same order in both directions for text, numeric and date columns. CompareStrings should give the same result with each flag on and off. RemoveInvalidPathChar should strip the extra characters only when fileName is true. ValidPath should offer to create a missing directory only when createPath is true.